The host's four side tower spots sit at x = ±2 instead of the ±1.8 spots the new scene tests tap and save towers at. Tapping where such a test expects a spot does not reliably land on one, and seeded towers do not match where the game builds them. The side spots need to sit at ±1.8.

Right now TowerPoints in GameScene lists seven spots. Three sit on the centre line at y 0, 2.5 and −2.5, and four sit to the sides at (±2, ±1.5). The new test base builds seeded towers through a helper that reads GameScene.TowerPoints[id] for each position. The tower test taps at (−1.8, 1.5) and expects the ice choice to appear. The side spots are probably meant to sit at ±1.8 to match the game's own layout, and at ±2 they are off by 0.2. I keep the fix small: I move the x of those four entries to ±1.8 and leave the y values, the centre spots and the order alone. Because the order stays, the Id of each spot still indexes the same spot, so saved Ids stay valid.

Anything else in the host that places or hit-tests tower spots from these values still needs a look, so the change stays consistent. A test should tap a side spot at ±1.8, build a tower there, and check that the tower's position equals that point. It should also check that a seeded tower at a side Id shows up at the same spot.